The payment settings form no longer lines up with the control names that the rest of its partial class uses, so the form cannot be relied on to build or to fill its fields. The Nexi, Viva and Mellon controls, and the labels, buttons and group boxes around them, need to be referred to by one consistent set of names across the whole form. When settings are loaded, every value must still land in the same on-screen field it does today. The version drop-down must still offer "Nexi (N)" and "Nexi (NS)".

Today this part of PaymentSettingsForm declares its own WithEvents fields with hand-picked names: ClientId, timeEndViva, accessToken, TxtEndpointMerchant and BtnVivaAuthenticate for Viva. TokenAccessNexi, TokenRefreshNexi, hmeromhniaptwmatos, txtUsernameNexi, txtPasswordNexi, TxtnexiEndpoint and BtnNexiAuth are for Nexi, and cboVersion is for the Mellon version. The load routine fills these from settings.Viva, settings.Nexi and settings.Mellon. It also touches members this block never declares, such as _tenthTabSpin1, _seventhTabTextBox2, _seventhTabTextBox3, _seventhTabSpin1 and _ninthTabTextBox3. FillVersionItems adds the two Nexi version strings to cboVersion.

I think the mismatch is that the other half of the partial class, probably the designer part, creates and lays out these controls under a generic, numbered scheme: GetTextEdit5 through GetTextEdit16, GetLabelControl5 through GetLabelControl14, GetSimpleButton4 through GetSimpleButton9, GetGroupControl2 and GetGroupControl3, GetSpinEdit1 and GetSpinEdit2, and GetComboBoxEdit1. If so, the hand-written names either never get the instances the designer creates or clash with them. Related forms such as DataBrowserForm, SettingsForm2 and RecordEditForm5 are dropping their own lists of WithEvents declarations, which suggests each form should have one source of truth for its controls. I still need to confirm the exact designer names before I rely on them.

I could rename the designer side back to the readable names instead. That would touch far more code, including InitializeComponent, layout and any resources. It would also push this form out of step with the naming the other forms already use. So I keep the designer names and make this file agree with them. Each old name maps to exactly one new name, chosen by what the load routine puts into it: Viva POS_Endpoint goes to GetTextEdit16 and POS_Endpoint2 to GetTextEdit8. ClientId becomes GetTextEdit5, the client secret GetTextEdit15, the timeout GetSpinEdit1, the access token GetTextEdit7 and its time GetTextEdit6. For Nexi, the endpoint becomes GetTextEdit14, username GetTextEdit12 and password GetTextEdit13. The timeout becomes GetSpinEdit2, the access token GetTextEdit10, the refresh token GetTextEdit11 and the access-token time GetTextEdit9. cboVersion becomes GetComboBoxEdit1.

The main risk is Handles clauses. A WithEvents field only wires its handlers while the field holds the live control. Any Sub still saying Handles BtnVivaAuthenticate.Click, BtnNexiAuth.Click, BtnClearNexiCredentials.Click, BtnResetNexiDefaults.Click, BtnSelectVivaClientId.Click or BtnOpenSectionSix.Click would stop compiling once those fields are gone. Each one has to point at its matching GetSimpleButton field. The same goes for the save path, which probably reads these controls back into settings and must use the new names. _ninthTabTextBox3, which holds the Nexi refresh-token time, keeps its current name. I need to check that it is still declared somewhere, because nothing here renames it.

Mellon's other fields, such as txtAnteipairos, UsernameCustomerEpay and PasswordCustomerEpay, stay as they are. Only the version combo moves. The try/catch in FillVersionItems and its timed alert text stay unchanged. I also need to search the rest of the project for outside code using Friend access to the old names on this form, since Friend makes them reachable from anywhere in the assembly.

A test should open the form with a settings object that fills Viva, Nexi and Mellon with distinct values. It should check that each value appears in the intended control, including the second Viva endpoint in the merchant field and both timeouts in their spin edits. It should check that the version combo lists exactly "Nexi (N)" and "Nexi (NS)" and shows the stored version. It should also check that each former button still runs its handler when clicked.